The back ("Zpět") button on the tavern form still carries the designer default name button1, and its click handler is named the same way. That makes the form code and the tests hard to read. Give it a descriptive name in line with the other buttons on the form.

In Hospoda the back button is button1 and its handler is button1_Click. The handler sets menu to true and then calls Close, and FormClosed reads that flag. The constructor also turns off TabStop, sets a flat style and zeroes the border on button1, the same way it does for buttonPrvniEnemy and the others. Every other button has a Czech descriptive name, so I'll call this one buttonZpet, after its "Zpět" text, and rename its handler to buttonZpet_Click. I'm changing only names. The behaviour, including setting the flag before Close, stays exactly the same.

The rename has to reach the designer file too: the field declaration, its construction, the Name property, the Click wiring, Controls.Add and the resource key for the background image. If I change the GetObject key to "buttonZpet.BackgroundImage", the matching entry in the form's .resx has to be renamed as well, or loading the image will fail at runtime. The tests look up buttons by their Name string, so the Zpet_ClosesTavernAndOpensMenu test must look up "buttonZpet". That test should still show that the tavern gets disposed, a Menu opens and no Quest form stays open.